The cube helper in Kit builds its own eight-vertex mesh and a fresh "Diffuse" material every time it is called. It should produce cubes the same way the rest of the engine does, so cubes look and behave consistently and the geometry code lives in one place.

Right now Kit.Cube calls Obj to make the object, then fills a List<Vector3> with eight corners, each coordinate being 0.5 or -0.5, hand-writes a 36-index triangle array, recalculates bounds, and attaches a MeshFilter and a MeshRenderer. The renderer gets a new Material from Shader.Find("Diffuse"), named after the material string. With only eight shared vertices there are no per-face normals. It also duplicates cube construction that the engine already has, and every call allocates its own mesh and material.

I'll hand the whole thing to Engine.Cube(name, material) and just set go.transform.parent to parent. I don't use Obj here because it probably creates a separate object, and the engine already returns one. I still need to check that Engine.Cube exists with that signature and takes a material name rather than a Material. A test should confirm that the returned object's parent is the given transform and that it has a mesh and a renderer using the requested material.